Every end-to-end test class against the running site carries its own copy of the same helpers: signing in through the login form, posting name/value form fields, and fetching pages. The copies already differ in small ways, such as the password, redirect handling and whether a post returns the response or its body. The test classes should share one browser-like helper, so a fix to sign-in or posting happens in one place.

TaskProjectTests keeps its own siteUrl field and private SignIn, Get and Post. SignIn builds a client with a fresh CookieContainer, leaves auto-redirect on, and posts to Account/Login with a default password of "User@123". Post turns alternating name/value strings into form fields and returns the body text. GroupTests, VoteTests and ScheduleReportTests each have near-identical copies. ScheduleReportTests turns redirects off and has its Post return the raw response. GroupTests takes a login path. VoteTests picks the admin password.

I am writing one static Site class whose SignIn has optional password, path and allowAutoRedirect parameters. It has PostForm, which returns the response, and Post and Get, which return text. A `using static` import lets TaskProjectTests drop all its helpers and keep calling SignIn, Post and Get unchanged, because the defaults match its old behaviour exactly. Where a class keeps a thin SignIn wrapper with the same name, the class's own member shadows the import, so those wrappers must call Site.SignIn by its full name. ScheduleReportTests' calls to PostText become calls to Post. The existing tests are the check: they should pass unchanged, since sign-in, cookies, redirects and the posted fields stay the same for each class.